Several dialog methods have one-letter names such as A or a. One of them is the call on the pet reborn select dialog that turns on refresh-by-choice before it redraws. At the call site a reader cannot tell what these calls do. The method names should say what they do, so the pet reborn flow and the other dialog callers can be read and maintained safely.

After setting strength 6, agility 5 and intellect 0, this code calls the singleton of the pet reborn select dialog through a method named A(true). It then refreshes that dialog and the DlgPetReborn dialog. The name A hides the meaning. The bool enables refreshing based on the player's choice before Refresh runs, so I want the name SetRefreshByChoose to state that. This is the same kind of cleanup as the other callers, where A on DlgGetSeniorEquip becomes Show and a on DlgShopBuy becomes ShowCommodity.

This is a rename only. The argument, the order of calls and the two Refresh calls stay exactly as they are. The method has to be renamed where DlgPetRebornSelect defines it. I still need to check for any other callers of the old A on that class, and for overloads that share the name, so that the compiler binds to the right one. A build is the main check. A test should confirm that choosing the reborn option still sets the flag before the select dialog refreshes.